The 個別入力 (KOBETU) screen has no UI tests. Worse, the shared new-data fixture sets up an employee as a bare KSYAIN1 row. 社員情報's 新規 never produces that: it also creates the per-employee KOBETU and KMESAI rows. So screens that depend on those rows are being tested against data the application never has.

The fixture should build an employee the way the real screen does. 個別入力 should be covered in two ways: every visible tab opens and shows its page and list, and a simple year-end entry reaches the correct adjusted tax on the year-end tab.

Right now `WithNewData` opens a new file and calls `D.CreateInitDBRows(table, 1)` for KSITYO1, KSYAIN1, KJUKYU1 and KFUDOU1. For KSYAIN1 that gives one employee row and nothing else. The 給与・賞与入力 test patches over this by calling `CreateInitDBRows("KMESAI1", 1)` itself. That tells me the fixture is already short of what the screens expect. The KOBETU screen needs the KOBETU1–8 rows keyed by the employee's C1. Opening it against the current fixture would exercise a state the app never produces.

I don't want to hand-create each of those tables in the fixture. I'd rather make the employee through `HoteiUtility.CreateNewData(D, 1, "KSYAIN1")`, which is probably the same path 社員情報's 新規 uses. The dependent rows then come out keyed the way the application keys them, and the fixture stays correct if that routine later grows more tables. The other three tables keep using `CreateInitDBRows`. The KMESAI test's own row creation should go, because it would now duplicate rows the fixture already made.

The first KOBETU test should check that the form is a `Table_KOBETU` and that `CheckedCells` passes. It should find the form's `UltraTabControl` and check that a tab keyed as the year-end tab exists. It should refer to that tab through the form's tab-key enum rather than a literal, so a rename breaks the test loudly. Then it selects each visible tab in turn, pumping `Application.DoEvents` so the page actually swaps in. On each one it asserts that the tab page is visible and that its `RowList` is visible with at least one meisai cell. I take a `ToList` snapshot of the visible tabs first, because selecting a tab can trigger code that touches the collection.

Looking at the designer, the first tab's key is "給料・手当等", the same as its caption. The form probably addresses its tabs by key, and that key needs to match what the code uses for that page, so I'm changing it to "付表". The displayed text stays "給料・手当等", so users see nothing different. I should still check whatever else looks tabs up by key before relying on this.

The second test pins down the calculation. I set `X_NENBUN` to 31 and open the screen. In the pay record I enter 250,000 a month of salary and 40,000 of social insurance for all twelve months, which gives 3,000,000 and 480,000. In the family record I add one dependant born 平成1年5月10日 with no income. That dependant is 30 in 平成31, outside the special and elderly bands, so they should be an ordinary 380,000 dependant.

By hand, the expected figures work out as follows. 給与所得控除後 is 3,000,000 × 0.7 − 180,000 = 1,920,000. The deductions total 480,000 + 380,000 + 380,000 = 1,240,000. That leaves taxable income of 680,000 and 算出所得税額 of 34,000 at 5%. With the 102.1% surcharge that becomes 34,714, truncated to the hundred as 34,700. I'll assert on the shown text of C1007, C1016, C1018 and C1023 on the year-end record, after `form.ReDraw()`. I'll compare only the part before any decimal point, so the formatting of the displayed value doesn't make the test brittle.